The static field that tracks the currently focused field in FieldSelector uses an "s_" prefix, while the other member fields in this class use "m_". I want its name brought in line with the "m_" form so that naming is consistent across the codebase and easier to read and search.

FieldSelector keeps the focused Field in a static field, s_fldCurrent. Select sets it to fld when bSelect is true and clears it to null only if the field being deselected is the one stored. The Current property returns it. The instance field m_ctl already uses the "m_" prefix, so this class mixes two conventions. The goal is to rename the static to m_fldCurrent. It stays static, and nothing about its behaviour changes.

This is a pure rename. The field is private, so every reference to it should be inside this class. Callers should only go through Current and Select, which keep their names. No other files are being adjusted. Other files are still worth a quick check to make sure nothing outside this class reaches the field through reflection or string names. A test should confirm the existing behaviour: selecting a field makes it Current, deselecting a different field leaves Current as it was, and deselecting the current one sets Current to null.